In the member price activity, a discount-type preference currently reduces the whole remaining amount of an item, even when only some of its units are counted for the promotion. This overstates the discount. Only the counted units' share should be discounted, matching the dish discount activity.

In the Discount branch, promoAmount is computed as orderAmount minus PromoValue times 0.1 times orderAmount. PromoValue is read in tenths, so 8 means paying 80%. That subtracts a share of the entire remaining amount on the line, no matter what num is. When num is smaller than t.ItemNum, the member gets a discount on units that the activity is not meant to cover. I'll scale the same reduction by num over t.ItemNum, which gives the per-unit share of what is left times the counted units. That is the same shape the dish preferential calculation is switching to, so the two activities agree. I'm not computing a unit price first and multiplying, because dividing last keeps rounding to a single ToFixed call.

Edge cases: t.ItemNum must be nonzero, which probably already holds for any line that reaches this code, but it deserves a check. When num equals ItemNum, the result must match the old one. The comment example should become the one about 100 left on 4 units with num 2. Tests should pin that example to a reduction of 10, check that the full-quantity case is unchanged, and confirm that AmountReduce and the other branches are untouched.